The serializer in TCMessagePack holds temporaries that are named and then used once: the integer form of the message type, and the final array just before it is returned. They add noise to a short method. The method should read more directly, and the bytes it produces must not change.

Serialize returns null in a guarded case near the top. Otherwise it converts pack.MsgType to an int and stores it in intData, gets its bytes with System.BitConverter.GetBytes, then gets the bytes of pack.DataSize. It adds those to a list, then adds pack.Data, then copies the list into serData and returns that. intData and serData are each read exactly once. I want to fold the int cast straight into the GetBytes call and return list.ToArray() directly. Order, casts and types stay the same, so every field is encoded exactly as before.

I am leaving the existing caveats alone. DataSize is still not checked against Data.Length, and a null Data still throws at AddRange, as the comments already warn. Changing either would alter behaviour, and this work is meant to be a pure cleanup. A test should serialize a pack with a known MsgType, DataSize and Data, then check the exact bytes and their round trip through Deserialize.